The business-layer classes, bPhotoSignUploadReq among them, still wrap caught exceptions with the old VSTLError helper. The rest of the codebase is moving to the LANVOVEX error wrapper, so these classes should raise their errors through it as well. Errors then come out in the same shape across the data classes, still tagged with the method and module name.

In bPhotoSignUploadReq, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches objExcptn and rethrows it wrapped by VSTLError, passing the method name and gModuleName. The need is a consistent rename of the wrapper. Sibling classes such as bSkipcharges, bCustomerDelChnls, bECSRBIINVALIDTRANS and bCallerWorkDetail are switching the same four methods to LANVOVEXError with the same argument order, so this class should match them. I'm keeping the call shape exactly: the same exception, the same method-name strings and gModuleName. That way callers still receive a thrown wrapped error rather than a False result, and nothing about control flow changes.

I still need to check that LANVOVEXError exists with the same signature and return type as VSTLError, since Throw needs it to return an exception. I also need to find any remaining VSTLError call sites across the project so the migration isn't left half done. A test should force a failure in, say, GetRecord and check that the thrown exception comes from the new wrapper and still carries "GetRecord" and the module name.